The `LanguageCode` members in use across the seeders and handlers do not match, because the enum now uses locale-style names such as `EN_US` and `PL_PL`. `GetReportTitle` still compares against the old short codes, so the report titles need to line up with the current language values.

`GetReportTitle` picks the report name by comparing `_context.UserLanguage` against `LanguageCode.PL`, `EN`, `DE` and `ES`. Anything else falls back to the English name. The language codes are now locale-style members (`PL_PL`, `EN_US`, `DE_DE`, `ES_ES`), so the short names no longer line up with the rest of the seeding code. This method has to use the same members. I keep the if/else chain and only rename the members, with no switch expression and no lookup table. That matches the neighbouring `GetTextToSetBasedOnUserLanguage` and keeps this change a pure rename with the same fallback.

The mapping stays the same: Polish, English, German and Spanish each return their own argument, and any other code, such as French, Vietnamese or Dutch, returns `nameEN`. I'm not adding French, Vietnamese or Dutch titles here, because the method only has parameters for four languages. A test should pin one title per language and check that an unlisted code gets English. Other places that used the old or long names (`English`, `Polish`, `VN`, `VI`) already have the same rename.